The project's member holding its list of circuits has an opaque name, `_f4377_`. It is used at many call sites that iterate over or null-check the project's circuits, so the code that works across circuits is hard to read and review. It should carry a descriptive name that says what it holds.

In this file, the cable-reference collection and the cable-settings pass both check `prj != null && prj._f4377_ != null && prj._f2e71_(ref_circ)`. The second then iterates `prj._f4377_` as a sequence of `FTCircuit`, skipping any circuit flagged `_f2daf_`. Elsewhere the same member also exposes `_f4358_(circ)` and `GetPotentialComps()`, so it acts as the project's circuit container, a tree of circuits. I'm renaming it to `circuit_tree` rather than something like `circuits`, because it is more than a flat list. The guard conditions and the loop bodies keep their exact logic, so behaviour should not change.

Because this is a rename, every reference across the solution has to move together. That includes the strip and potential-component code and the parts-list dialog. The same pass renames the circuit's `_f2ed7_` to `export_table`. Anything that reaches the member by name, such as reflection or serialized field names, still needs a check, because a rename would break it silently. The main test is that the build succeeds. Existing cable-list and parts-list output for a multi-circuit project should stay identical, both when `_f2e71_` is true and when it is false.